When a device returns no log data at all, the data-log parsing still reports one log entry of length zero instead of an empty list. Callers then see a phantom entry. Reading an empty log should yield zero entries, and this should hold consistently across every device type's log reader.

In this file, both log-splitting loops run on an unconditional while (true) over combinedResponseData. They search for the next 0xFF with IndexOf and, once no further marker exists, add the remainder from currentIndex as the final DataLogEntry and break. When the buffer is empty, that fallback branch still runs once. The result is a single entry of zero length at index 0, and an existing comment even documents this. That is the bug. An empty buffer means no entries.

The smallest fix is to make the loop condition combinedResponseData.Count > 0. Then an empty buffer skips the body and logEntries stays cleared. Some of the other device classes use do/while loops, so they need an early return of 0 before the loop instead. The loops here are plain while loops, so guarding the condition is enough. The stale comment goes. A test should check that an empty buffer gives zero entries. It should also check that a one-byte 0xFF buffer still gives exactly one entry, and that normal multi-entry splitting is unchanged.